In the Sicredi payment remittance file, utility and tax bills (segment O batch) go out with form code "31", which is the other-bank slip code. The batch should carry the code for barcoded bills and taxes, "11", so that the bank processes these payments correctly instead of treating them as other-bank slips.

Right now the remittance builder appends a batch for each non-empty title group. The utility/tax group, titulosConcessionariasTributos, goes through GerarLoteConcessionariasTributos with form code "31". The comment there even says these titles reuse the other-bank slip code. That is wrong for this layout. Segment O records describe bills and taxes paid by barcode, and the matching form code is "11". Sending "31" mislabels the batch header, and the bank would probably reject it or route it as a slip payment. The batch already has its own builder for segment O, so the only bad input is the code string passed in. I fix it at the call site and correct the comment. I leave the builder's signature alone, and the other batches ("45", "47" and the rest) stay as they are.

I should check where GerarLoteConcessionariasTributos writes the code, probably the batch header's form field. I also need to confirm it isn't also deriving something from "31" internally. A test should generate a remittance with at least one utility/tax title and assert that its batch header carries "11". A second case should check that a file with no such titles still has no segment O batch.